Saving content edits only ever sends the display title, so a thumbnail the user picks or clears in the editor is never persisted. Saving should also update or remove the thumbnail when the user has changed it, and leave it alone otherwise.

Today the view model resets ThumbnailImagePath to string.Empty both when new content is loaded and when it is cleared. The presenter's SaveContent compares only the display title, so the path is ignored. I want SaveContent to add a preview patch whenever a thumbnail path is pending. That needs three states: no change, a new image, and removal. An empty string can't be both the idle value and the "remove it" signal. So the idle value becomes null, and the presenter patches only when the path is non-null. An empty path then means remove, and anything else is the new image. Both small and large previews come from the same path.

Any other code that sets ThumbnailImagePath, binds to it, or checks it with string.IsNullOrEmpty probably needs a look, because it may treat null and empty the same. Tests should check three things. After load or clear, nothing is sent for an unchanged title. A set path produces the patch. An empty path produces a removal.